When two pools are built next to each other, each pool's shoreline ring is still laid out as if it were alone, so it runs out across the neighbouring pool's water. Removing one of the pools also leaves the other's shoreline unchanged. Pools are also reported as joined only when the overlap lies on the straight line between their centres, so a narrow overlap, or one off to the side of that line, goes unnoticed. I want neighbouring shorelines to stop at each other's water and spread back when a neighbour is removed, and I want every real overlap to count as a join.

Today `PondMergeMath.Touch` tries only 33 points, lerped from one centre to the other, and keeps the one deepest inside both outlines. On a long line those points are far apart, so a thin overlap can fall between two of them. If the outlines meet away from the centre line, as a rotated kidney beside an oval does, none of the points is inside both. Separately, a `GardenPiece` builds a new surface only when its own footprint changes. When a neighbour's footprint changes, the rings around it keep the shape they had, and they stay that way after the neighbour is removed.

For `Touch`, I'll keep the centre-line points and add points around each outline, about every 0.25 m, taken from `GardenIntegration.Boundary`. Up to half the width is how far an outline reaches from its centre, so if the centres are further apart than the sum of the half-widths plus a small margin, the outlines cannot meet and I can return false early. For the surfaces, the footprint-change path should call `Resurface` on the pools whose `area` intersects the one that changed. Those pools must not announce their own change, or each rebuild would set off its neighbours again. A river change should also give every pool a new surface. While I'm there, a new firefly positions mesh should replace the old one through `Own` rather than add to it, which needs its own test.

Tests should pin down these cases. I'll rename the existing `Edge` test to cover `Touch` as well. A wide round pool and a slightly smaller one, overlapping by 0.25 m on the centre line, must touch. Moved 0.3 m apart, they must not. An oval and a turned kidney that meet off the centre line must touch, and the join must lie within 0.1 m of both outlines.

The shoreline test places two round hot springs 5 m apart. For each one, it counts the surface vertices that lie outside the pool's own outline, at a `Distance` above 1.1, yet sit more than 0.3 m inside the other pool. Both counts must be zero. It then removes the second pool with a hammer right-click on its stone, and the first pool's ring must now reach into the ground the second pool used to cover. I use `Distance` greater than 1.1 so that only ring vertices are counted, not the water itself.